Several UI tests add a station through the system-configuration list by hand. Each switches to list view, types the node number and device type into a row number it hard-codes, and saves. The copies drift apart and break when the number of existing terminals changes. There should be one shared way to add a station of a given model in the list and save it, with the save confirmation asserted.

Today each test repeats the same steps. It checks rbList, gets the list grid, types BI_NODE_NO and BI_DEVICE_TYPE (from ComboBoxItems.DeviceTypes) into a row, and asserts that saving yields only MsgCompUpdate. The copies also differ. One fetches the grid through the SysConfTreeMenu tree, the MDI child's gdSysConf control and Pump, while another calls ListTests.Node. Both hard-code the row as Rows.Fixed plus 2 or 3, numbers that only match the count of stations each test opened with.

I'll put a helper in ListTests next to Type and Update, taking the node number and the model key. It finds the first empty row as Rows.Fixed plus MainDataList.TerminalList.Count. That is probably right as long as TerminalList holds exactly the saved stations shown as rows. I'll use Node(parent, "BI_NODE_NO") rather than the tree-and-MDI path so there is a single lookup. Both callers then shrink to one call. While editing the unlock-key test, I'll correct its misleading comment to say station 3 may unlock every station. The existing tests stay the check: the functions screen must still open, and the unlock key must still reach every station.